Sharing a shortcut link always goes through one hardcoded URL-shortener address that carries a placeholder login and API key. Deployers cannot point it at their own shortener or credentials without rebuilding. The shortener address should be configurable from script, like the other service endpoints.

Right now CreateShortcutURI builds a local string holding the bitly shorten endpoint, with a sample login, a placeholder API key and the format=txt and longUrl= parameters. It then appends the escaped outputURI and queues an urgent download whose completion goes to ShortcutURIShorteningDone. Because the address is a local, nothing outside the method can change it. The same kind of pass is making the analytics baseURL and the metaserver file providers and cache path script-exposed, so I am following that pattern. I will lift the string into a public field marked EcmaScript.ExposedMember, keep the current value as its default, and have the method read this.urlShortener.

The caller has to keep supplying a prefix that ends with the long-URL query parameter, because the escaped URI is simply concatenated onto it. I am leaving that escaping chain as it is. A test should check two things: with no override, the requested URL is the same as before, and a value set from script is the one used as the prefix.